On level 4, once the boss dies while another goal is still open, the game no longer advances properly. The next move should be counted and the board should return to waiting for input, with no boss action attempted. The problem only shows up on boss levels that also have a second goal, so it can leave players stuck mid-level. A regression test should cover it.

In PrepareNextMove, ShouldExecuteBossAction decides whether the boss acts after a swap. It checks that the last action was a Swap, that the action hasn't already run (executedAction), and that the boss isn't stunned. It also checks boss.currentBossData != null. Everything else in the boss flow, and the test I'm writing, treats boss.currentBoss as the sign that a boss is alive. My guess is that currentBossData stays set after the boss dies. The phase would then still try to run a boss action with no live boss, and the move never finishes back in ReceivingInput. The fix is to gate on currentBoss != null, so a dead boss means no action and the normal next-move path runs. I could clear currentBossData on death instead, but other code probably still reads that data, so changing this one condition is the narrower fix.

For the test I use level 4 from the level list. I set the boss goal to 3 and add a Color0 colour goal of 40 so the level doesn't end when the boss dies. I play hinted moves, at most 10, until currentBoss is null, and assert that it is. Then I make one more hinted move and assert two things: round.moves went up by exactly one, and the phase is ReceivingInput. That pins down both the skipped boss action and the move completing. I also update the class summary to mention the boss.